When the background worker finishes, it closes and clears its wait event. A power or similar change that arrives afterwards still tries to signal that event and crashes. The worker should quietly accept such late changes. Separately, the session-info reader in GetActiveUserWindows should free its native buffer and log cleanly even when parsing fails partway.

Right now, adding an action takes _lock, appends to _actions and, when signal is true, calls _event.Set() with no null check. The completion handler closes _event and sets it to null outside any lock. So a PowerChange that arrives after the work ends dereferences null, and one that races with completion can touch a handle that is being closed. I will guard the Set with a null check and also do the close-and-clear under _lock. Both sides then agree, and a late signal just leaves the action queued. A null check alone would still leave the race open.

In GetActiveUserWindows, WTSFreeMemory runs only on the success path, so any exception leaks the buffer. The catch also reads user.SessionId, which throws again if user was never assigned. I will move the free into a finally that skips IntPtr.Zero and make the log message tolerate a null user. A test should stop the worker, wait for completion, then call PowerChange(true) and Dispose without throwing.